The bar layout code in FloatingHealthBar is hard to read. The values named sizeX and sizeY are really the pixel offsets of the bars, not sizes, so the names mislead. Every Rect argument is also wrapped in an explicit float cast. I want this block tidied so the layout intent is obvious, with the bars placed exactly where they are today.

Right now the method sets width to 40, height to 6, sizeX to -20, sizeY to 40 and border to 1. It uses them to set pixelInset on healthBar, shieldsBar and energyBar, which are stacked downward by height each. It also sets pixelInset on barsBack, which either covers all three bars plus the border or only the health bar, depending on whether both shieldsBar and energyBar exist. The names sizeX and sizeY are misleading because they hold the x/y origin of the inset, while width and height carry the size. Renaming them to insetX and insetY matches the pixelInset they feed.

The explicit (float) casts are noise. The Rect constructor takes floats, and C# converts int to float implicitly, so I can pass the int expressions straight in. Every expression is small integer arithmetic, so there is no overflow or precision concern, and the resulting rectangles are the same. I keep the two barsBack branches and the null checks as they are. width is apparently a field assigned here, so it stays. No other code should need changes, since these are locals. The check is that all four insets come out identical to before.